In the voicemail stream retry handler, the lambda's second parameter is named `num`, which says nothing about what it holds. The surrounding comment talks about attempts, so the name should say the same thing. Readers then don't have to infer the value's meaning from the delay formula. Behaviour must not change.

The retry callback passed to `RetryWithBackOff` on `CreateVMailRecordStream` takes an exception and an integer called `num`. It computes the delay as `Math.Min((num + 1) * 5, 60)` seconds, logs the error with that timeout, and returns it as a `TimeSpan`. The comment above explains the schedule in terms of attempts: attempt 0 waits 5s, attempt 1 waits 10s, and attempt 11 onward waits 60s. The code calls the value `num`, so a reader has to match the generic name to the comment's vocabulary before seeing that it is a zero-based attempt counter.

I'm renaming the parameter to `attempt` in the lambda signature and in the one expression that uses it. Nothing else in the callback changes: the formula, the 60-second cap, the log message and the scheduler all stay as they are. No other code needs to change because the name is local to the lambda. No new test is needed for a pure rename. If tests already cover the backoff sequence, they should still pass unchanged.